The section progress bar no longer builds against the safe-division helpers, because the current value is an integer and is not a float or double. The bar's up and down fill amounts must still come out as the ratio of current to each section's maximum, capped at 1.

Right now the bar calls `current.SafeDivideFloat(eachSectionMaxValue[i])` directly on `current`. That value is probably an integer type. It is used in both branches: one sets `_up.fillAmount`, the other sets `_down.fillAmount`. The safe-divide extensions probably now resolve only on floating-point receivers, so the call fails or becomes ambiguous. I will cast `current` to `float` at each call site. I won't bring back integer overloads of the helper, because that would likely recreate the ambiguity. The cast also makes the float math explicit.

Converting to float can lose precision on very large values. For a fill ratio that loss doesn't matter. The `Math.Min(1, …)` cap stays as it is, and the helper still handles a zero maximum. The same fix is needed in other progress views:
- `boxProgressData.Current` needs a `float` cast.
- `pre` needs a `float` cast.
- `current` before `SafeDivideDouble` needs a `double` cast.

A test should check the fill amount for current equal to 0, to the section maximum, above the maximum (capped at 1), and for a zero maximum.